When a receipt has several returned cheques, the debtor collection report adds up their payment amounts into one row. It does not add up the local-currency amounts, so those come out wrong. The local payment and local prepayment of every returned cheque should be summed the same way the foreign amounts are, so reports in home currency are correct.

In ProcessRCHQPayment, each returned-cheque row from RChqPayment is merged into an existing importCheck row when one already exists for the same document. That row keeps a running PaymentAmt, and PrePayment is then set to that running total. LocalPaymentAmt and LocalPrePayment are never accumulated, so the merged row probably keeps only the first cheque's local figures. I will add each incoming row's LocalPaymentAmt and LocalPrePayment onto importCheck, going through CYDETOR.Data.Convert.ToDecimal so a DBNull counts as zero.

I considered setting LocalPrePayment equal to LocalPaymentAmt, the way PrePayment mirrors PaymentAmt. I decided against it: summing each column on its own respects whatever the source rows hold. A test should build two returned cheques on DocKey 5, for -100 and -50 at local -400 and -200. It should check that NormalPaymentTemp ends up with a single row holding PaymentAmt -150 and both local columns at -600.